The main window of MellaVio lists the user's memos, but the list control behind it is still named `lstNotifications`, a name left over from an earlier idea of what the list holds. Elsewhere the form already talks about memos, for example the memo count label. The mismatch makes the form code confusing to read and easy to get wrong when adding memo features. The list should be named for what it shows, memos, consistently everywhere the form refers to it. Nothing should change for users: the list keeps its position, size, column, selection and grid behaviour.

In the designer portion of `frmMain`, `InitializeComponent` creates a ListView called `lstNotifications`. It is anchored on all four sides, takes the single `clmnName` column, and uses full-row select, grid lines, single selection and the Details view. It sits at 8,56 with size 456 by 136 and tab index 1, and it is added to the form's controls next to `stripMain` and `lblMemoCount`. Its field declaration and its `Name` property both use the notifications wording, and the `Name` string is what the designer serializes and shows in the property grid.

Nothing is broken at runtime. The problem is naming. The control holds memos, the neighbouring label is `lblMemoCount`, and the form is about memos, so `lstNotifications` misleads anyone reading or extending the handlers. I want the field, the comment header the designer writes, every property assignment, the `Controls.Add` call and the `Name` string to say `lstMemos`, so the designer and the code agree.

I am renaming the identifier everywhere instead of adding a wrapper property or leaving the field and only changing the `Name` string. Any half-rename would keep the confusion in one place or the other, and the designer regenerates this file from the field name anyway. Every property value except the `Name` string stays exactly as it is, so layout, anchoring and behaviour cannot drift. The resource manager lookup only concerns `$this.Icon`, which this rename leaves alone. It is worth a quick check that no `.resx` entries are keyed on the old control name. If there are any, they would probably need renaming too, or localized values could stop applying.

The larger job is in the code-behind. Whatever in `frmMain.cs` fills the list, reads `SelectedItems`, or hooks events on `lstNotifications` has to switch to `lstMemos`, or the project will not compile. I will search the whole solution for the old name, including any other forms or helpers that reach into this field. The field is private, so probably only the form's partial class uses it. I should also look for event wiring that names the old control in handler method names, such as `lstNotifications_SelectedIndexChanged`. Those still compile, but renaming them keeps things consistent.

For verification, building the project is the main check, because a missed reference fails at compile time. After that I will open the form in the designer to make sure it loads and shows `lstMemos` with the same bounds and column. I will also run the app to confirm that adding, selecting and removing memos still fills and updates the list and that the count label still matches. A UI test, if one exists, should look the control up by the `Name` "lstMemos" and assert its single-selection, Details-view setup.